The pparlc procedure still carries settings from an earlier application. Its standalone entry point sets the default theme to "FennovanCarmine" when it should use "GenteagCarmine", the theme the rest of the renamed application expects. The theme needs to match so that this program behaves the same as its sibling procedures. Data store access should stay as it is today.

In its parameterless constructor, pparlc creates its own GxContext, loads the data stores and calls SetDefaultTheme("FennovanCarmine"). The other constructor takes a context from its caller and sets no theme. Several sibling programs already use, or are moving to, "GenteagCarmine". Some also drop old identifiers, such as a "FennoVanv2" collection namespace or a SAICO_MASTER data store. So the leftover name is the cause here. I'll change the theme string. I don't want a shared constant, because every generated program hardcodes its theme.

While I'm editing, I'll also drop the explicit (IGxDataStore) casts on the three GetDataStore calls in both constructors. funidessupervisor does the same, and the pgetcondesc-style programs already assign without a cast. I assume GetDataStore returns IGxDataStore, so this should compile identically, but the build will confirm it. The store names TELLAVIO_MASTER, Master and Default stay unchanged. A useful check is to run pparlc as a main program and confirm the context's default theme is GenteagCarmine.